On the manual ticket relation page, a search by RMA leaves its filter behind. When the page is opened again later, the initial RMA lists come up filtered by that old search value, so RMAs that should appear are missing. A fresh page load should always list every unrelated RMA.

EnlazaGrid sets Servidor and BasedeDatos on PelvaVia.cls_SolictudesManuales_3B11 before each call, because those members are static and shared across requests. RMA is probably static in the same way and is probably read by the query methods such as ObtieneRMA_NOSTOCK_SinRelacionar. A search from txtRMABusqueda sets RMA and nothing ever clears it. Any later binding through EnlazaGrid, even from another request, then runs with the stale filter. I still need to confirm how the search path sets it and whether the query methods use it.

The fix that fits the existing pattern is to reset RMA to an empty string next to Servidor and BasedeDatos at the top of EnlazaGrid. Each grid binding then starts from a known state, and I don't have to hunt down every place that might leave it set. If the search path binds through EnlazaGrid, it must assign RMA after that call, so I should check the order there. The test should search for a value that matches nothing, reload the page, and check that the known RMA is listed again.